The core library and its designer-facing types still carry the old "Torlafen" name: the TorlafenCore namespace and types such as TorlafenView, TorlafenControl, TorlafenExplNode, TorlafenExplorer, TorlafenPresentationPropertyGrid, TorlafenDEventArgs, ITorlafenRequestContext and TorlafenSolutionException. The product name is now "Alfa", so every consumer, including the SysAdmin designer with its federated SSO configuration, has to build against the Alfa-named namespace and types. Designer behaviour must stay exactly as it is. Only the names change, so that the project builds consistently under one name.

SysAdminDesigner is a designer with one job. It imports TorlafenCore and takes a TorlafenView and a TorlafenControl in its constructor, next to the SAML config base path and the self-signed certificate path. In Init it creates a TorlafenExplorer and a TorlafenPresentationPropertyGrid. Each rescan builds a fresh TorlafenExplNode root with a single "Federated SSO Configuration" node that has a menu and holds a new FederatedSsoConfiguration. When the command runs, the designer casts the event argument to ITorlafenRequestContext, calls CreateConfiguration and shows the resulting instructions. Any failure is wrapped in a TorlafenSolutionException on the state.

The core types are being renamed from the Torlafen prefix to Alfa, and the namespace from TorlafenCore to AlfaCore. Once that lands, this file no longer compiles as it stands. Each Torlafen reference here has to point at its Alfa counterpart: the using directive, the constructor parameter types, the explorer, the grid, the node type in the rescan and in the `is` pattern, the GetTreeNodeMenu, FillContextMenu and SetPropertyGridObject signatures, OnNodeChanged's event-args type and its local, the request-context cast, and the exception wrapper.

I'm doing a plain one-to-one rename. I'm not adding aliases or adapter types. The override signatures have to match the renamed base class exactly, or GetTreeNodeMenu and SetPropertyGridObject stop overriding and fail to compile. A type alias for the old names would keep two vocabularies alive and hide any stragglers. The sibling designers are renamed the same way, right down to their class names: TorlafenDataWorkbenchDesigner becomes AlfaDataWorkbenchDesigner, TorlafenAEMFDesigner becomes AlfaAEMFDesigner, and TorlafenAdminDesigner becomes AlfaAdminDesigner. This class carries no Torlafen prefix itself, so its own name stays.

None of the logic moves. The translated captions such as "Federated SSO Configuration" and "Configuration Instructions" stay as they are, and so does the grid id suffix "_grid". The rescan still drops the earlier configuration object. OnNodeChanged still only clears state, marks the grid changed and records the selected node on the state. The cast still throws for a wrong argument type and lands in the catch. Some things deserve a look because the compiler won't catch them. Names resolved by string or reflection, such as serialized type names or settings keyed on a type name, could break silently. So could anything that registers designers by class name, which matters because sibling designer classes are being renamed. ModuleName constants like "DataWorkbenchDesigner" and "AEMFDesigner" don't contain the old prefix, so saved settings keyed on them should be unaffected.

Other files move in lockstep, and the ones I know about are the sibling designers above. AlfaExplNode is referenced as PrideRen.AlfaExplNode in the admin designer, so the rename reaches into PrideRen as well as the core namespace. Here it resolves through the PrideRen and AlfaCore usings. Whoever constructs SysAdminDesigner also has to pass the renamed view and control types. I'll search the whole solution for any remaining "Torlafen" token, including project references and config, before calling this done.

For tests, a clean build is the main gate. Beyond that, I want a test that constructs SysAdminDesigner with an AlfaView and an AlfaControl, calls Init, and checks two things: the root has exactly one menu-bearing node tagged with a FederatedSsoConfiguration, and a second rescan replaces that object. Invoking the command with a non-IAlfaRequestContext argument should leave an AlfaSolutionException on state.Exception. A valid context should produce the instructions text.